The GPS and track job tests run MainForm out of the real program folder. They back up and overwrite its settings.config, change the map and log folders only after the form has already started, and reach into the bookmarks page to redirect its file. So the form starts with whatever settings the machine has, and a failed run can leave the program folder altered. The tests should start the form from a folder of their own, with settings that name the test maps, a fresh log folder and the walk's start at zoom 11. They should leave the machine as they found it.

Today the constructor keeps a copy of settings.config from MainForm.ApplicationPath, then builds and shows the form. Only after the form has loaded does it fetch the form's private settings object and set MapDirectory and LogDirectory on it. It also uses reflection to overwrite the bookmarksFile field of the bookmarks page so bookmarks go to the temp folder. Dispose writes the saved bytes back, or deletes the file if there was none. Job3 and Job8 then force zoom 11 through mapView.SetZoom, and Job8 also moves the centre to MapLayerFixture.Inside.

The real problem is timing. The form reads its settings while it starts, so the map folder, zoom and centre it uses at startup come from the developer's own settings.config. They are corrected only afterwards, and anything that depends on those values at startup sees the wrong ones. Writing into the real program folder is a risk of its own: if the test process dies before Dispose, the user's settings are lost. Patching a private field on the bookmarks page is brittle and breaks silently if that field is renamed.

ApplicationPath can be assigned, so I'll point it at the per-test temp folder before constructing the form. First I write a settings.config there. To get a default Settings object I call Settings.LoadSettings on a path that doesn't exist, which probably returns defaults. I set MapDirectory, LogDirectory, LastMapZoom = 11 and LastMapCenterPosition = Inside, then save it with Settings.SaveSettings. The form then starts where the walk starts, at the right zoom and with the right maps, with no later correction. Bookmarks probably resolve under ApplicationPath as well, so the reflection hack can go. I still need to check that the bookmarks path really derives from ApplicationPath and not from some other folder. Dispose sets ApplicationPath back to the saved programPath so later tests in the "MiteVia UI" collection see the normal value.

Starting the form also updates a value the licence keeps under HKCU named "SysCount". The test shouldn't leave that changed on the developer's machine. I read it when the test is built and restore it in Dispose: delete it if it was absent, otherwise write it back as a DWord. The write may happen during finalization of the disposed form. So I force GC.Collect and GC.WaitForPendingFinalizers before restoring, so a late write doesn't land after mine. That ordering is my inference and worth confirming. I'm not touching how the licence itself behaves.

In the tests, Job3 now asserts map.ZoomLevel is 11 instead of setting it. That pins down that the startup settings were honoured. Job8 drops its own centre and zoom setup, since the form now starts inside the maps. MapLayerFixture.Inside must be a PointLatLng that Settings can store and save. The temp folder is deleted at the end as before, and it now holds settings.config too.

The tests should show that the form opens at zoom 11 over the fixture maps without any help, and that bookmarks added in Job8 end up in the temp folder rather than the program folder. After Dispose, ApplicationPath and the registry value should be back to what they were, and the real program folder's settings.config should be untouched because the test never opens it.